In the indicator that computes a middle line and a range, the two SMA start indices are held in locals called first1 and first2. The names say nothing about which series each one belongs to. The locals should be renamed so a reader can tell at a glance which start index goes with the middle series and which with the range series. Behaviour must not change.

The method checks period2, then fills two arrays with IndicatorMath.Sma. The middle array gets an SMA of the typical price over period1. The range array gets an SMA of High minus Low over period2. Each Sma call returns the first bar it produced, and the loop starts at the larger of the two so that set is only called where both middle and range are valid. The locals first1 and first2 mirror the period1 and period2 parameter names. That tells a reader which period each one used, but not which series it describes, so the Max line has to be read against the two calls above it.

I'm naming them after what they index, firstMiddle and firstRange, to match the middle and range arrays and the arguments passed to set. I'm leaving period1 and period2 as they are, since they are probably public parameters and renaming them could affect callers. This is a local rename only, so no other code needs updating, and the existing tests of the indicator's output should pass unchanged.